The communication dialogs no longer build against the current shared libraries. The enum members this file uses have been renamed there: the angle unit members AngularUnit.Degrees and AngularUnit.Grads, and the data-type member ReceivingDataType.MEASUREMENTS. The file also imports namespaces that are no longer needed or no longer exist. The file needs to compile again against the current names with no change in behaviour. That means the same warnings when no data is found, the same choice of degrees or grads, and the same field-book handling as before.

This file parses a collector download. It tracks the angular unit in a local AngularUnit variable, which starts as AngularUnit.Degrees. Later it is set from s_AngularDir, which is 'D' when s_AngularUnit is 'D' and 'Q' otherwise. Its branches compare dataType with ReceivingDataType.MEASUREMENTS in several places. One is in the shot handling under bPV, where AdicionaPV is called. Another is the new-station path, which calls AdicionaEstacao. The rest are the "no readings" messages (IDS_NAO_MEDICOES versus IDS_NAO_COORDENADAS) and the cleanup after success and in the OutOfMemoryException catch, which calls RemoveUltimoPV. None of these symbols exist under those names any more, so the file fails to build.

The cause is a shared rename of enum members. The sibling communication readers are being moved the same way. Where they tested ReceivingDataType.CADERNETA or ReceivingDataType.BOOK, they now test ReceivingDataType.FIELDBOOK. SysaNix.AngularUnit.Centesimal and Sessagesimal become Grade and Degree, and the SightType members become BackSight, ForeSight, Auxiliary and RadialShot. In this file MEASUREMENTS plainly means "receiving a field book, not coordinates". The code around it shows this: it fills rgMeasures, warns about missing measurements, and cleans the field book before saving. So FIELDBOOK is the matching member. Degrees maps to Degree, and Grads maps to Grade, the centesimal unit the 'Q' branch selects.

I could add an alias, or keep local constants with the old names, but that would leave this file out of step with its siblings. Renaming in place keeps every reader on one vocabulary. I also drop the using directives that no longer resolve or are unused: TG.Engine.Surveying, CPGraphic.Symbology, CPGraphic.Surveying, Bentley.Microstation.Utils and Bentley.topoGRAPH.Data. I need to check that nothing else in the file depends on a type from those namespaces. If something does, the build will show it, and I will have to find where that type lives now rather than put the import back.

One edge case concerns the local variable named AngularUnit, which has the same name as its type. C# resolves AngularUnit.Degree as the enum member in this position, as it already did for Degrees. I keep that pattern as it is rather than rename the variable. The ternary must keep its direction, 'D' giving Degree and anything else Grade. The comment says this unit applies to every angle copied later in CopiaDadosFormatoMed, so swapping the two values would silently corrupt angles. Every MEASUREMENTS comparison must become FIELDBOOK, including the one in the OutOfMemoryException handler. If one were missed, a field-book download might still build through some other symbol but take the coordinate path, showing the wrong warning and skipping RemoveUltimoPV.

Other files in the folder are probably affected by the same renames and need the same treatment. Any other callers that pass the data type into this reader should also be checked to make sure they pass FIELDBOOK for field-book downloads.

For tests, I would feed a sample file with a unit command of 'D' and one with a non-'D' unit. The first should give degrees and the second grads in the resulting angles. A field-book download should produce stations and shots through AdicionaEstacao and AdicionaPV. An empty field-book download should give the IDS_NAO_MEDICOES warning, and an empty coordinate download should give IDS_NAO_COORDENADAS. Those outcomes should match what the reader produced before the rename.